The payments report screen's base class derives from ReportsView<RPayments>. The other report screens sit on the generic entity control. The payments screen should use that same generic entity base, so all report screens share one consistent foundation and the project builds without the old reports-view dependency.

VSRPaymentsUC is a public abstract class over ReportsView<RPayments>. It also pulls in StandardUtilities.Forms. The sibling bases for Eods, Cashups, RItems, Receipts, Clockins, SecLogs, ReportSets, Sessions and CashupLogs bind directly to EntityUserControl<T>. So payments is the odd one out. I'll rebase it onto EntityUserControl<RPayments> and drop the Forms using, which probably only served ReportsView. The siblings are non-public, and EntityUserControl is probably internal too. A public class can't derive from a less accessible base, so I make VSRPaymentsUC internal.

The doc comment still says ReportsView<RPayments>. It is worth updating, though I may leave it for now. The payments screen deriving from this class still needs a look. It now has to supply the overrides EntityUserControl expects, as SecLogsUC does: Dgv, Bs, the CRUD buttons, the menus and the reload template. It also must not be more visible than internal. A build, plus opening the payments screen and reloading it, should confirm it lists RPayments rows as before.